Several controls on the Options form do nothing when the user changes them. Ticking GPCheckBox4 or the PCheckBox1–3 boxes, or changing FMNCheckBox1, does not enable the Button3 apply button. GPCheckBox4 also never shows its "Requires Outlook to be restarted" notice. Changing the selection in FMNComboBox1 does not enable or disable the related fields. Typing in FMNTextBox1 does not update the character and SMS counters. Every one of these controls should react the way its handler intends.

Separately, opening the registration page should not fail when no product serial is stored.

The Options form already has handlers for GPCheckBox4, PCheckBox1 to PCheckBox3, FMNComboBox1, FMNTextBox1 and FMNCheckBox1, and their bodies look right. GPCheckBox4_CheckedChanged enables Button3 and shows the Outlook restart message. FMNComboBox1_SelectedIndexChanged enables FMNTextBox1 and FMNCheckBox1 when index 0 is selected. FMNTextBox1_TextChanged writes the character count to FMNLabel6. Past 160 characters it writes a ceiling of length divided by 153 to FMNLabel7. None of these subs has a Handles clause, though, so nothing calls them unless something else wires them up. That matches the symptom: the controls change, but Button3, the labels and the dependent fields never follow.

The fix the code points to is a Handles clause on each sub, naming the control and its event. The tasks checkboxes FTCheckBox1 to FTCheckBox8 get the same treatment in another file of the Options class, and the contacts and calendar boxes apparently already work this way. Handles keeps the wiring next to the handler and matches that style. Adding AddHandler calls in the constructor or Load would be a second, inconsistent mechanism. Handles only compiles if the controls are declared WithEvents, which designer-declared controls normally are, but I still need to check the designer part of the class. I also need to search for any existing AddHandler for these subs. If one exists, the handler would fire twice, and GPCheckBox4 would show its message box twice.

Wiring these events has a side effect to check. If the load routine sets Checked, SelectedIndex or Text on these controls, the handlers will now run during load. That would enable Button3 before the user has changed anything, and could pop the GPCheckBox4 restart message on every open. I need to look at how the form fills these controls. If the handlers do fire on load, this needs fixing as part of the same task rather than shipping.

The second issue is in loadCustomerInfo. It tests regFC.ProductSerial.Length = 0 to decide whether to show the remaining trial days instead of the serial. If ProductSerial comes back Nothing, for example when the registry value has never been written, .Length throws and the page fails to load. Len(regFC.ProductSerial) returns 0 for Nothing and for an empty string alike, which is the intent the comment describes. The new ProductRegistration form already checks its text fields with Len, so this keeps one idiom across both. The days calculation after the check is left as is.

Tests should check that toggling GPCheckBox4, each PCheckBox and FMNCheckBox1 enables Button3. Index 0 in FMNComboBox1 should enable FMNTextBox1 and FMNCheckBox1. Typing into FMNTextBox1 should update FMNLabel6, and FMNLabel7 once the text passes 160 characters. Each change should fire its handler once, and opening the form should not trigger them. Finally, the registration page should load without an exception when the stored serial is Nothing.